The lab module refers to schein types, accounting modes and finding types by names that no longer match the shared enums. Those enums now use the German domain terms, such as AmbulanteBehandlung, Notfall, Teilbefund and Endbefund, so the module no longer lines up with them. The mapping from schein type to accounting mode and the finding-type labels need to follow the current names. The view-mode enum also needs a "no mode" state for the LDT import's closed state, where the view shows nothing and takes no input.

Today the view-mode enum offers only Read, Edit and New, so a closed LDT import view has no honest state. I'm adding a fourth value, Undefined, with a comment saying the view shows nothing and takes no input. Putting it last keeps the numeric values of the existing members unchanged, which probably matters if anything persists or compares them. What the view does in that mode is decided by other code, and that still needs a look.

The schein-to-accounting switch currently uses Kuvk, AKuvk, AbrechnungNachTip, Bga and WohnortArzt and returns Med, Emergency, Private or Bga. After the rename, AmbulanteBehandlung, Dmp, Iv and Ueberweisung map to Gesetzlich. Notfall also maps to Gesetzlich, so emergency cases no longer get a separate accounting mode, and I need to confirm that is intended. Privat maps to Privat and BG to BG, and the default stays None.

The finding-label switch only swaps case names: Teil, Vor, End and Archiv become Teilbefund, VorlaeufigerBefund, Endbefund and Archivbefund. The short and verbose strings stay exactly as they are. Other files are moving to the same names, including the finding-type filters, the mapping states and the fee schedules.

A test should check that each schein type gets the expected accounting mode, especially Notfall. It should also check that each finding type still gives the same verbose and short labels as before.